Some locals in the block-board logic have names that say the wrong thing. A value used as a clear-block colour is called `type`, right beside a real type call. A random pick into two paired hint lists is called `num`. Rename them so the code reads honestly. Behaviour must not change.

In the stage-loading branch, `stgData - 97` turns 'a', 'b' and 'c' into clear-block colours 0, 1 and 2. The result goes straight into `ChangeBlockColor`, yet the local is called `type`. The very next line calls `SetType((int)Type.Clear)`, so a reader can easily think the two values are related. I'll call it `color`. In the hint code, `num` is a random index used to pick matching entries from `hintBlockAList` and `hintBlockBList`. Calling it `index` makes that pairing plain. I'm not pulling these into helpers or constants. The aim is readability with no risk, and each value is used only once or twice in its own scope.

Only these locals change, so nothing else in this file needs updating. I still need to check that neither new name shadows a field or another local in the same method. One similarly vague name in another file is getting the same cleanup. A test should only confirm behaviour is the same: stage characters 'a'–'c' still give the same colours, and the hint A/B pair is still taken from the same random index.